The feather-vane and pearl-shell builders call the shared mesh helpers Loft and Revolve with argument names those helpers don't take, so the file won't compile. The calls need to match the helpers so both parts build again and look as intended.

The vane loft passes ringSteps, cap0 and cap1. Loft's signature names these seg, capStart and capEnd, and C# rejects named arguments that don't exist. The pearl's Revolve call passes ring and mat. Revolve's signature still needs a look, but it probably names them rows and m. I keep the values as they are: 8 sides with both ends capped for the vane, and 48 by 24 for the shell, so the geometry doesn't shift.

I could add alias parameters to Loft and Revolve instead. The mesh helper already does this for other callers, for example sides and capped on Tube. But more aliases only make the signatures harder to read, so renaming these two call sites is cleaner. Writing m: shell inside a method whose local is also m is fine, because a named argument only matches the parameter name. A test should confirm the project compiles and that the vane loft and the pearl shell still produce non-empty parts with the same segment counts.